Several helper methods in HandshakeHelper have names built on opaque short tags such as "Bgb", "Hw" and "Ws". These tags say nothing about the types they work with. RequireBgbMessage returns a CertificateMessage, RequireHwMessage returns a ServerHelloMessage, and the "Ws" methods return an IKeyedCodec. One numeric helper is still reached through a hashed-looking member name. Readers have to open each method to learn what it does. I want every one of these helpers named after the type or operation it handles, with behaviour unchanged, so the handshake code reads plainly and mistakes are harder to make.

Today HandshakeHelper has a family of small helpers that check or cast a HandshakeMessage. RequireBgbMessage checks that the message is a CertificateMessage and returns it cast. RequireHwMessage does the same for ServerHelloMessage, and RequireWsMessage does it for IKeyedCodec. CastOrNullWs handles the null case before casting to IKeyedCodec. ResolveWsCertificate and GetWsFromSource feed results into CastOrNullWs, and GetBgbFromSource passes a source value through ValidateSingleRole. The bodies are fine. The problem is only the names, whose suffixes have no visible link to the types involved. Further down, an IsZero branch calls options.__n2af635b7a1deded2bd25e2a5(value), and that name tells nothing either.

I plan to rename along the types that the signatures already state. That gives RequireCertificateMessage, RequireServerHelloMessage, RequireKeyedCodec, CastToKeyedCodec, ResolveKeyedCodec, GetKeyedCodecFromSource and GetMessageFromSource. GetMessageFromSource returns a plain HandshakeMessage, so a generic name fits it better than a type-specific one. The zero-value branch appears to hand back a copy of the number, so I will call that member CloneNumber. I still need to check its definition on the options type and make sure the name is accurate before committing to it. I could instead add new well-named wrappers and leave the old names in place, but that would leave two entry points per helper. Since everything here is internal, a straight rename is cleaner.

Because these methods are internal and HandshakeHelper is partial, callers probably sit in other parts of the class and elsewhere in the assembly. Every call site has to be updated in the same change. The rename of CloneNumber also has to reach its declaration on the options type and any other places that call it. I will leave the oddly named calls on result, on source and on atr.qbo alone, because I do not yet know enough about what they do. CastToKeyedCodec must keep its null check exactly as it is, because both ResolveKeyedCodec and GetKeyedCodecFromSource may pass it a null value.

This is a pure rename, so it should change no behaviour. The main check is that the build succeeds, which proves no caller was missed. Existing handshake tests should pass untouched. A small test of CastToKeyedCodec is still worth adding: a null input should return null, and a non-null input should be cast to IKeyedCodec. A similar test should confirm that the Require helpers accept their matching message types.